The Ebx types' GetHashCode overrides each spell out the FNV seed and prime as bare literals, written in several forms: -2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x1000193. They are hard to read and easy to get wrong. All of them should use one named definition so they stay consistent.

In this file, GetHashCode starts from -2128831035, which is the 32-bit FNV offset basis 0x811C9DC5 as a signed int. It then does three multiply-then-XOR steps with 16777619, mixing in Probability, MinimumDuration and MaximumDuration. Other types repeat the same pattern with different spellings of those two numbers, so a reader has to check each one by hand. I want a single shared definition exposing the seed as Init and the prime as Prime, typed as int. Then every hash, including this one, reads hash * FNV1Hash.Prime ^ field. A per-file constant would only move the duplication somewhere else.

The values must stay exactly as they are so that hash codes do not change. Init has to equal the signed basis, not an unsigned 2166136261, because that would not fit in an int. Prime must be 16777619. Where a multiply happens in an unchecked context, wrap-around behaviour also has to match. A test should assert that this type's hash for fixed field values is the same as the old literal formula gives.